The team chat view no longer builds now that it is constructed in code rather than loaded from XAML. The helpers that build compiled bindings for the message template (message properties, channel and parent commands, and the item itself) declare a return type that does not match what the binding extension hands back, so the project fails to compile. Team chat should build and run again, with its message bindings working exactly as they were meant to.

Each helper (MessageBinding, ChannelCommandBinding, ParentCommandBinding, ItemBinding) builds a CompiledBindingExtension, usually from a CompiledBindingPathBuilder, and returns extension.ProvideValue(serviceProvider). The declared return type is CompiledBinding, but ProvideValue on the extension gives back a CompiledBindingExtension. That mismatch is the compile error. It probably went unnoticed while the view went through AvaloniaXamlLoader, and it surfaces now that InitializeComponent is hand-written and the XAML loader call is gone.

I could cast the result or wrap it in some other binding type. That would add a conversion I have no reason to trust and might change how the binding resolves. The simpler fix is to declare what ProvideValue really returns: CompiledBindingExtension. The extension is itself a usable binding, so callers that assign these results through the indexer syntax or Bind should keep working unchanged. I still need to check each call site in the message template to confirm none of them expects the narrower type. The empty NoServices provider is passed in as serviceProvider. The comment on it says none of these builders asks it for anything, and that holds only if ProvideValue really does not query it. ItemBinding is the edge case: the extension is created with no path, so it binds to the item itself, and I have to keep that intact.

A test should build TeamChatView, give a message item a TeamChatMessageViewModel, and check two things. The bound properties should show that model's values. The channel and parent commands should resolve through the ancestor ItemsControl and ParentViewModel, and receive the whole message as their parameter.